When saving multi-variant relations for a product, the relation rows record the wrong slave id, so links to variants point at the wrong record. Also, if the bulk insert of those relation rows fails, the error is only logged and the method still reports success (a count, or 0). Relation rows should store the correct slave id, and insert failures should reach the caller.

The method first runs the flag update through `_db.ExecuteNonQuery(strSql)`. If that touches rows, it builds `PosProductContact` entries and hands them to `BatchAdd`. Each entry currently gets `SlaveId = item.Id`, which is the loop item's own id and not the slave id the relation is meant to hold. `slaveId` is already in scope, so I assign that and keep `SlaveSpecId = item.SpecId`. The second problem is that `BatchAdd` rolls back and logs on an exception but then swallows it. On top of that, the outer catch ("编辑箱单关系数据出错") logs and falls through to `return 0`. A caller therefore cannot tell a failed insert from a save that changed nothing.

I could return a sentinel instead, but rethrowing is simpler. In `BatchAdd` I keep the rollback and the log, then `throw;` so the stack trace survives. I do the same in the outer catch, and the trailing `return 0` goes away. The null-or-empty early return in `BatchAdd` stays. I update the comments that describe failures as "logged only". The flag update probably isn't inside the batch transaction, so a later failure can leave flags changed. Callers that relied on a 0 result probably need a look.

Tests should check that inserted relation rows carry `slaveId`. They should also check that a forced insert failure rolls back and the exception reaches the caller.